The generated Razor view code for the Reporting area's Excel export reports, such as SpareConsumptionReport, imports project namespaces like tms_webapp, tms_webapp.Extension, tms_webapp.Models and tms_webapp.Util. These references should no longer be needed, so the generated views stand on their own and compile cleanly without them.

Right now the generated class for SpareConsumptionReport opens with several `#line`-mapped using directives that point back to lines 1–3 of the .cshtml. They pull in tms_webapp, tms_webapp.Extension, tms_webapp.Models and tms_webapp.Util. The same pattern runs through the other Reporting views, including ETCSLAReport, SpareStatusReport, WIMOverloadDeniedReport and ClassWiseTrafficNonFASTagViolation, and through the _ViewImports mappings. All of them reference tms_webapp namespaces, and in some cases things like Utilities or Microsoft.AspNetCore.Blazor, that the views should no longer depend on.

I'll drop the using lines and leave the `#line`/`#line default`/`#line hidden` scaffolding in place. That keeps the line mapping back to the .cshtml unchanged and only removes the imports. Whether anything in the body still uses a type from those namespaces still needs a look. If one does, it has to be fully qualified, or the change will break the build. Other generated views probably need the same treatment. A test should confirm that the view still compiles and renders the spare consumption export.